Two AI pilot bugs need fixing. If a pilot is told to go to the spot where it already stands, it fails instead of just having no path, and the nav net can be left with stale search state. Also, once a pilot has run out of ships to follow, it handles a later teammate badly: after that ship is destroyed, the pilot does not cleanly stop following. Both should behave sensibly and be covered by tests.

Today `SetNewDest` assigns `subDest = positionQueue[queuePos]` without checking it. When `findPathToPoint` returns an empty array, `queuePos` is out of range and that read throws. In the pathfinder, the "trapped ourselves" exit returns an empty path without resetting the closed nodes, so their predecessors probably linger. The success path also never resets the final active node, and a null start or end node is never checked. So I guard the index in `SetNewDest`, bail out early on null nodes in both `NavNet` and `NavNetManager`, reset nodes on the trapped exit, and add the last active node to `closedSet`. My test first drains `pathQueue` so the pathfinder is idle. It then sets `desiredPosition` to the pilot's own position and asserts `travelToDest` is true with an empty `positionQueue`, and that no node keeps a predecessor.

For following: once `noMoreEnemies` is set, the `shipToFollow == null && !noMoreEnemies` search never runs again. When a later target is destroyed, the pilot probably keeps `followShip` on with nothing to follow. Clearing `noMoreEnemies` in the `shipToFollow` setter is simpler than hunting down each caller. Now losing the new target triggers one fresh search, and when that finds nothing, following stops. The test adds a skiff to team 0, checks `shipToFollow` becomes it, destroys all its parts, and asserts `followShip` is false. Both tests also assert that `Engine.Errors` stays empty.